The coin total keeps growing every time a scene loads, even when no coins are collected. The coin viewer also saves and reads its total under a different key from the one coin collection uses, so the two can disagree. The shown total should always match the one saved total.

Right now coinviewer.Start does total = total + PlayerPrefs.GetInt("cointotal"). Because total is static, it keeps its value across scene loads, so each Start adds the saved amount on top of what is already held. OnDestroy then writes that inflated number back under "cointotal", and the error compounds on every load. On top of that, coinadditor keeps its total under "Coinstotal", so the viewer is reading and writing a separate, drifting copy. I could reset total to zero before adding, or guard the add with a flag. Simply assigning total from the saved value is equivalent and leaves nothing to keep in sync.

I switch both the read in Start and the write in OnDestroy to "Coinstotal", so there is one shared key. Anything saved only under the old "cointotal" key is no longer read, and that probably deserves a look. A test should load the scene twice with a known saved value and check that total equals it each time, not double it. It should also check that OnDestroy stores total under "Coinstotal".